The endless-mode skill panel offers three passives, but nothing connects its option buttons to the code that picks a skill. Pressing a button does nothing. Each option button should learn its matching passive. Then players, and the scripted input runner that clicks buttons by path, can get past the panel.

NineSkillsPanel holds an Options array of PassiveData and already has the logic to choose one: it learns the passive, records it and counts down _left. The panel itself holds no reference to its buttons, though, so no UI click ever reaches that choice. The headless runner's "click PATH" step calls the Button's onClick, and that call only helps if a listener has been registered. SkillChoosePanel and RevivePanel get the same treatment, so I follow their pattern. I add a public Button array, btnOptions, and in Awake I register a listener on each button through CommonFunction.SetButtonClick that calls Choose with that button's position.

In the loop I copy the index into a local before the lambda captures it. If the lambda captured i, every button would pass the final loop value. Awake runs once, so the listeners are not added again on every OnOpen. btnOptions has to be filled in the scene or prefab. If it is left null, Awake throws. It probably also needs one button per entry in Options, in the same order. A test should click each option path and check that the matching passive is learned and that the count goes down.